When the pre-game lobby shows the vehicle-disconnected popup and another lobby update arrives while the car is still gone, tapping OK runs the return-to-previous transition more than once. One tap should act exactly once, however many updates arrive.

Whenever the lobby check finds the vehicle missing, not paired (UuId of 0) or not Connected, it logs the show event, activates VehicleDisconnectedPopup, and appends a new EventDelegate for TransitionToPrevious to VehicleDisconnectedPopupOKButton.onClick. Because this runs on every such update, the onClick list gains one more copy each time. A single tap then calls TransitionToPrevious once per copy, which probably means repeated transitions and duplicate logging.

I want to register through NGUI's static EventDelegate.Add rather than appending to the list directly. I expect it skips a delegate equal to one already present, meaning the same target and method name, but I still need to confirm that in the EventDelegate source. That keeps the fix to one call. Wiring the handler once in Awake would also work, but it separates the listener from the popup flow. The regression test should show the popup, trigger another lobby update with RequestLobbyUpdate, then tap OK. It should assert that the output after the tap has exactly one line mentioning VehicleDisconnectedPopup.Ok and that CarSelectScene is reached.